The CSM client code spells its wire-protocol values out as bare literals in several places. These include the '껶' terminator, the '|' separator, the "ISALIVE" keep-alive marker, the telegram type codes (HA2, PA1, HP1, AA1), the SendMessage codes (1000, 2000, 3000, 5000), the 4096-byte read buffer, the 10-second reconnect delay, and the "empty-value"/"not-found" reply markers. Nothing ties the copies together, so a value changed in one class can silently drift from the others and break the exchange with the server or the pharmacy program. Each value should be defined once in the shared constants and used everywhere, with no change in behaviour.

Several classes each carry their own copy of these values. The client and the socket helper both declare a private Etx of '껶'. The telegram parser checks EndsWith('껶'), checks Contains("ISALIVE") after ToUpper, and splits on '|'. The request decoder and the client's dispatch both switch on "HA2", "PA1" and "HP1", and the client also handles "AA1". SendMessage is called with 1000, 2000, 3000 and 5000. Read loops allocate and read 4096 bytes. DelayForRetry logs and sleeps 10000 ms. GetEvnotecResult polls against the "empty-value" sentinel and treats "not-found" specially. The shared Constants class already has END_CHAR, SEPARATOR, IS_ALIVE and BUFFER_SIZE, but nothing in these classes uses them.

The fix is to point every usage at Constants rather than keep per-class private constants. Two sides that must agree, the client and the socket helper on the terminator and the dispatch and the decoder on type codes, then read from one definition. I am keeping the local `Etx` name but assigning it from Constants.END_CHAR, so the loop conditions stay readable. For the type codes I want AUTO_CLAIM_ID, WEB_CLAIM_ID, KIOSK_CLAIM_ID and INQUIRY_PHARMACY_EMR_ID. For the message codes I want DWDATA_AUTO_CLAIM_REQUEST, DWDATA_AUTO_CLAIM_RESPONSE, DWDATA_KIOSK_CLAIM and DWDATA_INQUIRY_PHARMACY_EMR_ID. I also want EVNOTEC_RESULT_DEFAULT_VALUE, EVNOTEC_NOT_FOUND_VALUE, RECONNECTION_INTERVAL and AUTO_COMP for "crea". Whatever Constants does not define yet still needs adding there.

One constraint decides the form of these: the type codes appear as `case` labels, so they must be `const string`, not `static readonly`, or the switches will not compile. The same holds for END_CHAR if it is ever used in a const initializer, which the `Etx` declarations do. RECONNECTION_INTERVAL has to be an int in milliseconds for Thread.Sleep. The SendMessage codes should be ints matching whatever SendMessage accepts, which I still need to check. While in Constants I will write SEPARATOR as '|' instead of (char)0x7C. It is the same character and easier to read next to the parser comment about "K1|PA1|abc".

Values must not shift, because the peers are fixed. The terminator is '껶', the separator is '|', the keep-alive check compares against uppercase "ISALIVE", and the sentinels are "empty-value" and "not-found". The buffer size is 4096, which Constants already defines, and the delay is 10000. I am leaving the "dr_" test and the "dr" tag as they are. Only "crea" moves, because that is the auto-claim company tag. The log text "await Task.Delay(...)" stays as it is, though the method actually sleeps the thread.

GetEvnotecResult's finally block must still reset to the same sentinel the polling loop compares against. Using one constant for the initializer, the wait loop, the check after the wait and the reset makes that agreement hold by construction. I should also search the project for any other bare "HA2"-style codes, '껶' or 4096 outside these classes, since any left behind would reopen the drift.

Tests should pin the constant values to the literals the protocol uses: '껶', '|', "ISALIVE", "HA2", "PA1", "HP1", "AA1", 1000, 2000, 3000, 5000, 4096 and 10000. The parser should still strip one trailing terminator, flag any telegram containing "isalive" in any case, and require exactly three '|'-separated fields. Decoding should route by type code as before. GetEvnotecResult should throw its "No result received" message when the sentinel is never replaced, and the Korean no-prescription message on "not-found".